Several menu and tree actions raise "is not a valid command" errors instead of doing anything. Users cannot open a receive-payments window, view a booking's invoice from the booking, or open an invoice by double-clicking it. Payments and refunds cannot be voided, and individual ledger transactions cannot be viewed, voided or deleted at all. These gaps block everyday bookkeeping: fixing a wrong payment or a bad posting means going round the application. Each of these actions should work from the places that already offer it. Anything that is still unknown should keep failing loudly.

The dispatcher splits a command string by its first word and hands the rest to a per-area method. ParseCommand_Data knows booking, closure, invoice, payment, creditnote, refund and a few others, and throws an ArgumentException naming the unrecognised word. Nothing handles transaction data, so any UI that sends a transaction command hits that exception. ParseCommand_Window only recognises "open" after taking the first word. The invoice dispatcher accepts "view" and "edit" but not "open", although generic tree double-click code probably sends "open". The booking dispatcher has receivepayment, invoice and cancel, but no way to jump to a booking's existing invoice. Payment and refund accept new, edit and delete, with no void.

I'll fill each gap with the smallest routing that reuses existing handlers. Invoice "open" and booking "viewinvoice" both go to Data_Invoice_Edit, the same handler "view" and "edit" already use, so there is one invoice screen. For the booking case I pass the booking's Invoice property when the data is a BookingData and null otherwise. Data_Invoice_Edit needs a look to confirm it copes with null, because an uninvoiced booking will reach it that way. A "receivepayments" word followed by "open" in the window area routes to Data_Payment_New, which "data.payment.new" already uses, instead of a second path that opens a payment screen.

Voiding payments and refunds is the part that needs care. A payment is more than its own record, because it posts ledger transactions; refunds are stored with a negative Amount so those postings run the other way. Calling Data_Payment_Delete or editing the amount would not reliably reverse the postings. So both payment and refund "void" call TransactionDataCollection.VoidPaymentTransactions with the PaymentData. That keeps the ledger logic in the collection, where it belongs, and the same call serves both because refunds are PaymentData too.

For single transactions I'm adding ParseCommand_Data_Transaction, taking a TransactionData, and registering it under the "transaction" word. "edit" shows the record with ShowInfo rather than opening an editor, since hand-editing postings invites imbalance. "void" sets Amount to 0, prefixes the Name with "VOID: " and saves with the reason "Voided", so the row remains as a trace. "delete" calls Delete. Unknown transaction commands throw, matching the booking and invoice areas. If the data is not a TransactionData, the cast yields null, and void or delete would fail on it. The callers need checking to see that they only send transaction commands with transaction data.

Tests should pin down the routing. Each new command string must reach its handler and not the ArgumentException. An unknown "data.transaction" command must still throw. Voiding a transaction must leave it saved with zero amount and the prefixed name. A booking without an invoice should reach the invoice handler with null. Voiding a payment and a refund should reverse their postings so account balances return to what they were before the payment.